Pressing Cancel in the progress dialog does not stop the external converter process. It keeps running in the background after the user has asked to stop. Cancel should end that process so a cancelled conversion really stops and leaves nothing running.

The cancel teardown in the progress dialog calls frmMain.Process.Close() first and frmMain.Process.Kill() after it, each in its own try/catch. Close releases the Process object's link to the running program. The later Kill then probably throws because nothing is associated any more. The empty catch swallows that exception, so the converter keeps running with no error shown. The fix is to swap the two calls: Kill first, then Close. Each stays in its own try/catch, so a process that already exited or was never started still lets the temp-folder cleanup, the Cancelled flag and closing run.

The test should pin the real behaviour, not the call order. It starts a long-lived command the same way RunProcess does, reaching that private static method by reflection on a background thread. It then polls until frmMain.Process.Id can be read. On the UI thread it shows an frmProgress and clicks btnCancel, then waits until /proc/<id> disappears. That check relies on a Linux-style /proc. The directory vanishing probably also depends on RunProcess waiting on and reaping the child.